Callers of `BattleModelController.ShowModel` must pass a completion callback even when they have none, which clutters call sites with `null`. Make the callback optional. Also make the container registration in `InitModleCtr` state its container type explicitly, so it matches the effect controller.

Today `ShowModel(int modelID, Transform tarPos, System.Action done)` requires all three arguments. Any caller that only wants the model shown has to pass `null` by hand. Giving `done` a default of `null` lets those callers drop it. Existing calls that pass a callback keep working unchanged. The same pattern goes into other managers and controllers, for example `LoadSceneAsync`, `LoadInitialResource` and `UnloadLibryUnuseModel`, so trailing flags and callbacks read the same everywhere. The body must still handle a null `done`, since passing null was already allowed. I'd confirm it null-checks before every invoke, including the early path for model 0.

`InitModleCtr` calls `AssetManager.Instance.InitContainer(_modelContainer)` and relies on the compiler to infer the generic argument. I'll write `InitContainer<BattleModleContainer>` explicitly. The effect controller gets the matching `BattleEffectContainer` form. This probably avoids inference or overload ambiguity in `InitContainer`, which still needs a look. A test should call `ShowModel` without a callback and check that the model appears with no exception.